GameUIMediator passes bare integers as loading-form IDs when it switches scenes. Examples are 20 for the main menu, 21 for car selection, 19 to replay a game, 50 for the big map, and a default of 7. It is hard to tell which screen each number leads to, and a typo goes unnoticed. These call sites should use the project's named notification values, so the intent is readable and stays in sync with the rest of the UI code.

In GameUIMediator's notification switch, the cases call LoadScene with a scene name and a raw integer. The comment there says that integer becomes UILoadingForm.LoadFormId for the next scene. UI_MENU passes 20, UI_NEXTLEVEL 21, UI_PLAYAGAIN 19 and UI_BACKTOLEVEL 50. LoadScene itself defaults loadformid to 7. Nothing at these call sites says which form each number means. Other forms have the same problem: UIFailedForm sends 12 and 21, and UIDailyRewardForm sends 15 with a vague comment. I want every one of them to use named members of Notifications.

I'll use LOADING_TO_MAIN, LOADING_TO_SELECTCAR, LOADING_TO_GAME, LOADING_TO_BIG_MAP and SHOW_MAIN_FORM. Because the parameter is an int and a default argument must be a compile-time constant, these members need to be const ints, not an enum. That keeps the LoadScene signature unchanged. The main risk is a constant whose value differs from the literal it replaces, so I still need to confirm each one: 20, 21, 19, 50, 7, plus 12 and 15 in the other forms. A useful test checks that each UI_* case reaches LoadScene with the same scene and ID as before.